The folder copy and folder delete helpers in the update code use the name `klasorSinifi` ("folder class") for things that are not classes. In the copy routine it holds each source entry, which may be a file or a subfolder. In the delete routine it holds the array of subfolders. This misleads anyone reading or maintaining the update logic. Rename these variables to say what they hold, with no change in behaviour.

In `KlasorKopyala`, the loop goes over `Directory.GetFileSystemEntries(kaynakKlasorYol)` with a loop variable called `klasorSinifi`. Each entry is a full source path. It recurses if the path is a directory; otherwise it deletes any existing target file and copies the file over. In `KlasorSil`, the same name holds the `string[]` returned by `Directory.GetDirectories`, which is then iterated to recurse. "Class" describes neither of these, and the name suggests the loop variable is always a folder even though it is often a file. I'll rename the copy loop variable to `kaynakYol` (source path), because it can be either a file or a folder. I'll rename the subfolder array to `klasorler` (folders), which fits the existing `dosyalar` (files) next to it.

This is a rename only. The conditions, the path building via `hedefKlasorYol + Path.GetFileName(...)`, the delete-before-copy, and `Directory.Delete(klasorTamYolu, false)` all stay exactly as they are. Each variable is local to its method, so nothing outside these two methods needs to change. Every use in the copy loop has to be updated so that none is left pointing at the old name. The compiler will catch any I miss. No new test is needed. Any existing copy or delete tests should still pass unchanged.